Importing a CSV or text file on the Data tab shows the imported rows in the grid, but pressing Save afterwards does not store them in the open table, and the user is told there are no changes. Imported rows, with or without a header line, should end up in the current table when the user saves, so that an import actually adds data to the database.

The import routine in frmSelectionPanel builds a separate DataTable, dt, from the file and returns it for display in the grid. Save, however, works from ds.Tables(0), the table that was loaded from the database, and never reads dt. So the imported rows look present but stay invisible to Save. The direct fix is to also add each row of dt into ds.Tables(0) before returning, matching columns by position through ItemArray. Trying to have Save read dt instead would mean reconciling two tables with different column names (Column0 and Column1 for headerless text, or the file's header names). Positional copying fits that, but the file's column count has to fit the open table.

That affects the existing DataJobsBTests import test. It opens a table whose shape probably doesn't fit two text columns, so it needs to open a two-column VARCHAR table, pair, created first. In GridTests I'll add a test that imports a CSV with header rows 6 and 7 and then a headerless text file with row 8, answers each file dialog, saves, and asserts the table holds the original five rows plus the three imported ones.